When QueryPersonInfos loads people, the colDisplayName column is read as a nullable date, not as text. The display-name text is therefore lost, or the read fails. Each PersonInfo should keep that column's text, and the shown name should still come from colPersonName.

Today QueryPersonInfos builds each row by calling PersonInfo.Create with the id, the colPersonName string and r.GetNullDateTime(colDisplayName). A comment even says the column is read as a nullable DateTime. But the column holds a display name, so treating it as a date is wrong. Either the conversion fails on real text or the value comes through as meaningless. I want the string kept. The shown name stays as colPersonName, which is what Create already takes as its second argument.

Instead of passing a third argument to Create, I'll call the two-argument overload. Then I assign r.GetString(colDisplayName) to the DisplayName2 property on the result. I'll need to check that this overload and that property exist on PersonInfo. Create might return null, probably when the id is null, so I guard the assignment. I'll also update the comment. A test should check that a row with text in colDisplayName ends up with that text in DisplayName2. It should also check that the name still comes from colPersonName, and that a null id doesn't throw.